The push-to-talk indicator should show a live waveform of the microphone input level: each new reading appears as the newest bar on the right and older readings move left. Out-of-range or invalid levels must never push a bar outside the indicator. Each session should start flat, and the reduce-motion setting must still carry over.

MainWindow creates the indicator's view model with ReduceMotion copied from _viewModel.ReduceMotion. Before showing the indicator window it copies that value again and calls Reset. I'm rebuilding the view model around a fixed set of 40 bar items. Each Sample call copies every bar's height from its right-hand neighbour and writes the new height into the last bar. I change heights in place rather than inserting and removing items, so the collection keeps a constant size and bindings don't churn. The reduce-motion flag becomes an observable property named ReduceMotionEnabled, so both places in MainWindow that set it need the new name. Any XAML binding to the old name probably needs a look too, as does whether the timer tick feeds Sample.

For edge cases, NaN counts as zero and other levels are clamped to 0–1. The result then maps linearly between MinimumBarHeight and MaximumBarHeight. A test should sample 1, 7 and NaN and expect the last three bars at maximum, maximum and minimum. It should then confirm that Reset puts every bar back at the minimum.